The screen-stack test opens the gameplay screen through a replace, but that screen now runs a level built elsewhere and expects an arena handed to it. The test should keep checking replace-then-pop behaviour using a screen that works standalone, without needing a level.

The test pushes the map screen over the start screen, then calls DravoviaScreenManager.ReplaceScreen with ScreenID.GAMEPLAY_SCREEN. It asserts that the map is destroyed and that the current screen has the gameplay ID. It then pops and asserts that the replaced screen is gone and the start screen is active and current again. The gameplay screen is now a real level runner. Its Configure takes an Arena and reads arena.level, and it touches the timer, the star popup and the powerup timer. A bare replace with no arena probably leaves it half-initialised or fails in its own lifecycle, which has nothing to do with what this test is about.

The test only cares about stack semantics, so I'd rather swap in a screen that needs no setup than build an arena inside a UI test. SHOP_SCREEN is probably such a screen. Its prefab still needs a check that it opens cleanly. I'll rename the local to shop and keep every assertion the same. The test still pins down three things: the map is destroyed on replace, the current ID matches the new screen, and popping it restores the start screen.